A full server backup can miss recent data. The database file is copied straight off disk, so any changes SQLite still holds in its write-ahead log never reach the archive. Restoring such a backup quietly loses the latest cues, timelines and other edits. A full backup should hold the database exactly as the application sees it at backup time, including work that is not yet checkpointed.

Right now the full-backup path opens MainDb.sqlite with FileShare.ReadWrite and streams the bytes into the zip entry. With WAL journaling, committed transactions can sit in the -wal file until a checkpoint, so the raw main file is stale and may not even be consistent while writers are active. Copying the -wal and -shm files alongside it would be fragile, because they can change between reads. Instead I'll let SQLite produce the copy. I open a SqliteConnection on the source and call BackupDatabase into a fresh temp file, which gives a consistent snapshot that includes logged pages. Then I add that file with CreateEntryFromFile and delete it. I turn pooling off on the target connection so no pooled handle keeps the temp file locked when I delete it.

Restore has the mirror problem. Overwriting MainDb.sqlite while pooled connections are still open, with a live -wal beside it, could mix the old log into the new file. In the restore code I need to call SqliteConnection.ClearAllPools before the File.Copy so the current log is written back and removed first. A test should make a change with no checkpoint, take a full backup, restore it into a clean host, and check that the change is there.